After a dynamic key is programmed automatically, the lockchart stays marked as programming that key automatically. This holds on success and on error. The flag should be cleared once the job ends either way, so the UI and later logic do not treat the key as still in automatic programming.

There are two ways out of this method. On success, it calls UpdateKeyProgramming after the alert and then sends RefreshJobListRequestMessage and RefreshLockchartRequestMessage. On an exception, it shows ShowDynamicKeyJobsErrorProgrammingAlert and calls UpdateKeyProgramming. Neither path resets ProgramContext.Current.Lockchart.ProgrammingDynamicKeyAutomatically. The flag stays true, and what UpdateKeyProgramming and the refreshed views show still reflects an automatic run.

I will set the flag to false on both paths, just before UpdateKeyProgramming, so that call already sees the finished state. There is also a finally block, but I don't yet know what it does. Clearing the flag there would run it after UpdateKeyProgramming, and the UI would pick up the stale value. Doing it explicitly on each path keeps the order right.

A test should cover a successful run and a failing run. In both, the flag should be false by the time UpdateKeyProgramming is called.